The FrenteCaixa source files carry long lists of using directives for namespaces and libraries they no longer reference. This creates noise, hides real dependencies and ties the project to assemblies it may not need. Only the imports each file actually uses should remain, and the build should keep working.

In this file the using block imports a long run of namespaces: AdaptiveERPUtil, several EvnoLia.EvlaLio ones (AdaptiveDALC, BosCommon, DalBosmart, ToggleSwitch and others), FrenteCaixa, InterfaceUtils, RemObjects.DataAbstract.Linq, RestSharp, TDLL, VoNFE, and a static import of DalBosmart.Enumeradores. The body probably uses only Newtonsoft.Json, NLog, the generic collections, Diagnostics, Net.Http and Windows.Forms, so I keep those and drop the rest. The same cleanup runs across sibling files. In one of them, Sessao gains a file-scoped namespace, and its FrenteCaixaUtil import becomes a static using.

I prefer this to a blanket global-usings file. Each file should state only what it depends on. Removing the static Enumeradores import is the riskiest part, because an unqualified enum member would then fail to resolve. Extension methods from the RemObjects Linq namespace carry the same risk. I still need to check both. A clean build of the project with no missing-symbol errors is the test that pins this down.